Opening a new member register breaks when the profession list has no "*TRABALHADOR" entry. Instead, the register should open with an empty profession and keep its other defaults, such as the "MEMBROS" group. The member search screen also needs its one-identifier-at-a-time rule pinned down. Typing a CPF or e-mail should clear the filters and the other identifier box while keeping what was typed. Picking a filter such as sex should clear the identifier and keep the filter. Both screens are used every day, and a register that won't open blocks all new entries.

In the member register, PesquisarTxtBox resolves a box's text to a code and description. When nothing matches, it calls itself again with a fallback text: "MEMBRO" for the position box and "*TRABALHADOR" for the profession box. That fallback call reaches the same no-match branch and calls itself again with the same fallback, so a database without that entry never stops recursing. A depth counter or a lookup before the call would work. But the texto parameter already tells me whether this is a fallback attempt, so I will only fall back when texto is empty. A fallback that matches nothing then leaves the box as it is, and the position box gets the same guard. I will also update the summary comment so it says this.

For the test, I rename profession 1 to "AUTÔNOMO" and open a new register. It should show an empty textBoxProfissaoCod, and the first row of dataGridViewGrupo should still read "MEMBROS". That shows the failed fallback does not stop the rest of the defaults from loading. I dispose the form afterwards.

On the search screen, the existing test clears with buttonLimpar between the CPF search and the e-mail search, so it never checks how the identifiers and filters interact. I will drop that reset and set comboBoxSexo to "M" before typing the CPF. The CPF search must still return only Carlos, which shows the filter was cleared. Typing the e-mail then finds only Ana, so the CPF box must have been emptied while the e-mail was kept. Setting the sex to "F" must empty textBoxMail, and the next search must return Ana and Bia. Whether the search form's handlers already behave this way still needs a look. If they don't, they need adjusting so typing and picking each clear the other side without wiping their own value.